The test suites still label their tests and header comments with opaque codes like J34, J18 and J13 to J17. Those codes mean nothing to a reader of the tests. I want the test names and comments to describe the behaviour on their own, so the suites can be read without the code list.

In the witch tests, the header comment opens with "J34 (the witch)". The one test method is named J34_witch_flies_in_at_100_s_left_drops_an_item_and_leaves. The rest of each name already states the behaviour: the witch comes in at 100 s left, drops an item and leaves. So the code prefix adds nothing a reader can use. The enemy and gimmick suites carry the same kind of prefixes, J18, J19 and J13 to J17, and I am clearing them in the same pass so that every suite reads the same way.

The fix is to drop the prefix and keep the descriptive part of each name as it is. The comment should start from "The witch" and keep its details: Table/Majo/majo000, the drop kinds, and the 100 s, 80 s, 10-miss and at-most-3 rules.

Renaming a test method changes nothing about what it asserts. Any filter or CI list that selects tests by the old J-names probably needs a look. No new test is needed, since the assertions stay exactly the same.